The achievement code names its loop variables `_a`. Across the project, other cryptic short names such as `idic`, `stars2`, `m` and `aScrollPosition` make the code hard to read and review. These should become descriptive names so the intent is clear. Behaviour must stay exactly the same, since this is a readability cleanup only.

In AchievementManager, three methods loop with a variable called `_a`. ProcessLoadedPlayerAchievements copies each loaded IAchievement into `achievements`. ValidateAchievementsInProcess walks a snapshot (ToArray) of `processingAchievements`, drops the ones already earned, and records analytics and a debug log for each. GetEarnedAchievement returns the first entry with a matching id, or null. The underscore-prefixed single letter reads like a field convention and tells the reader nothing. I'll name each of them `achievement`. That is unambiguous in every scope because none of these methods has a member or local with that name. I keep the ToArray snapshot, since removing from `processingAchievements` inside the loop depends on it.

This is part of a project-wide naming pass. Other files rename `idic`/`idic2`, `stars2`, `collected`, `aScrollPosition`, `m` and the PlaySound field `a` in the same way. In MainMenuGUI, the privaza width and height swap places alongside the renames. The Rect still gets the same values, so the layout does not change. Nothing here should alter behaviour: the analytics and log strings stay identical. A check only needs to confirm that the code still compiles and that earned achievements are still logged and removed from processing as before.